The Automation adapter's synchronous read passes a bare magic number as the data source. It also names its single read result "values". The class summary still says the custom-interface path is a COM server described in an external glue document. That path now exists in the codebase as a real adapter. The code and its docs should say what they mean, so maintainers don't misread the read source or chase stale notes.

Today the read loop in AutomationOpcDaAdapter calls item.Read with a literal 2 as the source argument. It reads into a local called values, then wraps it in a RawSample alongside quality and timestamp, falling back to DateTime.UtcNow when the timestamp isn't a DateTime. The 2 probably means a device read, not a cache read, but nothing at the call site says so. The plural name implies an array when it is one item's value. I'll swap the literal for Opc.OPC_DS_DEVICE from the OpcDaBridge.Interop namespace, which needs a using, and rename the local to value. I need to check that the constant really equals 2 so behaviour doesn't shift from device to cache reads. I'll use the shared constant rather than a private one in this file, so both adapters agree on the meaning.

The class summary points readers at GLUE.md and an "OpcRcw COM server" for writes, subscriptions and async events. I'll point it at CustomOpcDaAdapter via a see cref, so the compiler checks the reference. The summary should also say the Automation classes are called late-bound. The OPC_NOT_SUPPORTED behaviour stays as it is. A test could pin down that Read is still invoked with source 2.